The JapaneseCityTransfer template special type is being retired from the model, but the presentation editor page still keys several features to it: the tool panel, the media-file filter in the open dialog, the list of supported playloop item types, and the widget and video-in options on image and video editors. Once the type is gone, none of these features would appear for any presentation. Plain templates (special type None) should get exactly the editing experience that JapaneseCityTransfer presentations used to get. LegacySD and OneSlideWithDeviceTrigger templates should keep their current, restricted behaviour.

Right now the editor page compares the presentation's or playlist's TemplateSpecialType against JapaneseCityTransfer in six places. When a presentation loads, a match makes ToolPanel visible. In the open-file dialog, a match appends WrapPlayitem.GetOpenFileFilter(listExt) to the "Media Files" label; otherwise, as the comment says, the filter is replaced by a fixed list and listExt goes unused. When an item editor is built, GetSupportedPlayloopItemType is called with JapaneseCityTransfer hard-coded. Then IsSupportWidget and IsSupportVideoin on ImageEditor and VideoEditor are set only if the type appears in supportTypeList and specialTemplateFlag equals JapaneseCityTransfer.

The model enum is losing its JapaneseCityTransfer = 0x04 member. The remaining members are None = 0x01, LegacySD = 0x02 and OneSlideWithDeviceTrigger = 0x08. Every one of these comparisons would stop compiling, and the intent is that the plain template inherits the full-featured path. So each comparison and the hard-coded argument become TemplateSpecialType.None, and the comments need rewording to match. That leaves this page with a single "full editing" type, and every other special type still takes the restricted branch exactly as before.

The values look like bit flags, so I considered whether the checks should turn into HasFlag or bitwise tests. I'm keeping exact equality. The current code uses equality everywhere, and None is 0x01, not zero. A flag test would therefore mean something different from "is the plain template" and could quietly widen which presentations get widgets or video-in. A straight substitution keeps the logic identical and only changes which type is the privileged one.

The argument passed to GetSupportedPlayloopItemType needs a real check before I rely on it. Whatever TemplateManager does for JapaneseCityTransfer now probably has to apply to None as well. If it has a branch of its own for JapaneseCityTransfer, that branch is part of the same retirement, and otherwise None could return a narrower list and hide the widget and video-in options even though the flag comparison passes. I also need to look at how stored presentations carrying the old 0x04 value get loaded. After the member is removed, such a value probably deserializes as an unnamed enum value that matches no member. Those presentations would then fall into the restricted branches here. Any migration to None belongs in loading code, not on this page.

Other references to JapaneseCityTransfer elsewhere in the project will fail to build, and each one needs the same decision about whether it maps to None. The build itself will find them, but each site needs a deliberate mapping rather than a blind rename. On this page, the else branches are left as they are: the fixed-list filter and the specialTemplateFlag read from CurrentPresentation.

A test should pin down the following. A None presentation shows ToolPanel, while LegacySD and OneSlideWithDeviceTrigger presentations do not get it through this branch. For a None playlist, the dialog filter is the label followed by the GetOpenFileFilter output, and for other types it is the fixed list. For image and video editors, IsSupportWidget and IsSupportVideoin are true only when the supported list contains WidgetPlayitem or VideoinPlayitem and the presentation is None. Both must stay false for LegacySD and OneSlideWithDeviceTrigger, even if the list happens to contain those types.